Restarting a run from a generated map never sends the run's score to the leaderboard. The score is only submitted when the current map is headquarters, which is backwards. It should be submitted from any loaded map other than headquarters and the practice area, and a test should cover this.

In MenuOptionRestart, once the rounded TotalScore is above zero, UpdateLeaderboardsWithScore is called only if a map is loaded and CurrentMapName equals "map00_headquaters". The following check against "practice_area" can never be false in that case, so it does nothing. The first test clearly should be inequality: submit from real levels, skip headquarters and the practice area. Flipping that one comparison fixes the bug and keeps the existing guards for a null Map and a zero score.

The MenuTests scenario needs to reach a generated map and read the board afterwards. LevelTests already has helpers for exactly that, Enter and Board, but they are private. Making them internal lets MenuTests reuse them instead of copying the exit-trigger and board-lookup logic. The test should enter "map01_sewers" and kill an enemy so the score is above zero. It should set TriggerSaveOnNextMapChange and confirm the restart. It should then assert that the player is back in Headquarters, that no save data exists, and that the board contains "1.Player - <score> pts".